The dial list accepts two entries with the same name, either by adding one or by renaming an entry to a name already in use. Rows are matched by name, so Update and Delete can then change more than one row. A duplicate name should be refused with an error message and the list left as it was.

Today Insert builds the insert statement straight from the name and dial and runs it with no check. Update takes the old row's position with SelectRecordNumByName and then runs an update keyed on the old name. Neither asks whether the target name is already in use. Because the update and delete statements match by name, a repeated name means both rows change together. I check with SelectDialByName before writing and throw DialReferenceException carrying "同じ名称の宛先が既に登録されています。". I do not enforce uniqueness in the table schema, because that would mean changing the existing database file and turning driver errors into messages. In Update I skip the check when newName equals oldName, so saving an entry under its own name still works.

The form's add handler has to catch the exception and show it through MessageForm. The update path probably needs the same handling, and I still need to check that. Tests should pin down the following. Adding "Ito" a second time raises that exact message and the count stays at "1 / 5 件". Renaming "Abe" to "Ito" is refused, and Abe keeps "03-5555".